The stimulator code asks its stimulator ID handler for things like GetStimulusIDs() and GetStimulatorIDs(stimulusIDs) when it sets the start mode, but the handler does not answer under those names, so the project does not build. The handler already knows how to compute all of this under its own, headstage-oriented method names. I want the handler to also answer under the stimulus/stimulator names the stimulator expects, with exactly the same results as the existing logic, so that the stimulator compiles and start-mode and trigger setup work again.

The handler keeps a mapping from stimulus IDs to zero-based stimulator (and trigger) outputs, and exposes it through methods such as PrepareMe2100, SetDeviceID, SetAvailableStimulators, GetAllStimulusOutputs, the GetStimulatorIdsOfHeadstage and GetStimulatorIdOfHeadstage overloads, GetNumberOfStimulators, GetNumberOfSupportedStimulators, GetNumElectrodeChannelsFromStimulusChannel and GetNumElectrodeChannelOffset. The stimulator, in SetStartModeToNull and SetStartMode2, calls stimulatorIDHandler.GetStimulusIDs() and GetStimulatorIDs(stimulusIDs), and probably uses other names in this vocabulary elsewhere. Those names do not exist on the handler.

I could rename the existing methods, but other callers probably rely on the current names, and some logic sits in those methods. So I am adding thin expression-bodied forwards instead, one per name the stimulator uses, and putting a short comment on top that states the naming rule: stimulus IDs are the map's keys, and stimulators are its outputs. The forwards are one-to-one, with one exception. OnNewDeviceID sets the device ID and then rebuilds the map through PrepareMe2100, because a new device means the mapping is stale. GetStimulatorIDs(int) and GetFunctionNetStimulatorIDs(int) both forward to the same overload. The count names are easy to swap: GetStimulatorIDsCount must go to GetNumberOfSupportedStimulators, and GetFunctionNetStimulusIDCount must go to GetNumberOfStimulators, whose count in SCU multi-instance mode comes from the available stimulus outputs. GetStimulusIDForTriggerIndex forwards to GetHeadstageConnectorIndexFromStimulus. That pairing is unclear from the names alone, and the callers still need a look to confirm it.

Other files move with this. The stimulator stops qualifying enStartMode with Device., and the trigger-source helper needs its CreateTriggerSource* entry points. A test should show that each forward returns the same value as its underlying method for a given device ID. It should also show that OnNewDeviceID leaves the map exactly as SetDeviceID followed by CalculateFunctionNetStimulusIDMap would, and that both count methods keep their distinct meanings.